Paths in the icon code are built with hard-coded backslashes. This covers the icons.sqlite database path and the per-OS icon folders for Windows 8/Metro, iPhone/iOS 7 and Android. On non-Windows platforms these paths come out wrong, so the database and icons are not found. Path building should work on any platform.

The code builds the database location by appending "\\icons.sqlite" to ApplicationPath. When icons_ostype is OSTypes.ALL, the OS switch appends "\\Windows8\\", "\\iOS7\\" or "\\Android\\" to icons_path. On Unix-like systems a backslash is an ordinary filename character, not a separator. So the SQLite DataSource becomes a file literally named "…\icons.sqlite" beside the app folder. Because FailIfMissing is false, an empty database is probably created silently instead of an error being raised. The icon folder paths break the same way.

Windows accepts the forward slash as a separator too, so I use "/" in every one of these string fragments. That is the smallest change and it keeps the existing concatenation style. Path.Combine would be cleaner, but the trailing separators on the folder fragments suggest later code appends file names directly to icons_path, so I don't restructure it now. Other code that splits or builds paths with backslashes still needs a look. A test should check that DataSource ends in "/icons.sqlite" under ApplicationPath and that the ALL case gives the expected subfolder paths.